The reward tests (bank, lucky box, achievements, bonus chips, level up, attendance and mini slot, gift box) mostly don't exercise the screens a player uses. They open windows by calling server or object-provider methods directly and close them by name. They also find an achievement's reward button by a fixed child path and clear stray popups before they could even appear. A broken button, a missing close control or a wrongly ordered popup therefore goes unnoticed. These tests should reach and dismiss each window the way a player does, through its visible buttons, so they check the real flow.

Today `OpenBank` calls `ServerControl.Instance.PressBank()` itself, and a comment notes that no screen called it. The achievement test opens its window with `GameObjectProvider.Instance.StartupObject("achievement")`. It then reaches into `page2/next-achieve1` and calls `ButtonActGetItem()` on the entity directly. Most tests end with `Mine.Close(...)` on a named object such as "bank", "luckyBox", "getBonusChips" or "presentBoxPopup", and several close "messagePop" up front whether or not one is showing. None of this proves that the player can open or close anything. `Mine.Close` by name never fails if the close button is missing or hidden behind another popup.

The lobby now has real buttons for these windows, so the tests can drive them with `Host.Click`: "bankButton", "achievementButton", "attendanceButton" and "miniSlotButton". Every close becomes `Assert.True(Host.Click("closeButton"))`. I assert on each click so that a click which hits nothing fails the test at once. Because each click lands on whatever close button is currently reachable, the order now matters. In the bank limits test the error message goes first, then the bank. In the attendance test the refusal goes first, then the attendance window. I'll add a short comment on the clicks that close a message, and on both clicks where two windows close in a row, saying which window each dismisses, because a bare "closeButton" says nothing.

For the achievement I don't want a path that depends on which page and slot "Hot hand" lands in. Instead I take the shown `AchieveEntity` list from "achievement", pick the one whose `achieveNameLabel` reads "Hot hand", and press its "ButtonActGetItem" child through `Player.Press`. That survives a reordering of the list and still goes through the button rather than the method behind it. Attendance is a partial case. Its window has no control class to read the reward info from, so after opening it by its button and waiting for "attendance-CheckIn", I keep asking for the info and the reward through `ServerControl.Instance` directly. The mini slot works the same way: I open it through its button and check that "miniSlot" appears, but the spin itself is still requested directly. I'll reword the comment to say why, rather than claim there is no caller.

Signing in moves from `Client.SignIn` to `Mine.SignIn` in every test. The preemptive closes of "messagePop" after opening the bank, and of "luckyBox" right after sign-in, go away. I assume the sign-in path now leaves the lobby clear, but I need to confirm that any startup popup is really handled there. If it isn't, the first `Host.Click` may hit the wrong window. I also need to check that no message stays open after the attendance reward or the bank's initial info. With the name-based closes gone, a leftover popup would make a later "closeButton" click close the wrong thing.

The same move runs through the shop and notes tests, which swap direct state changes and object startups for button clicks. The helper `Mine.SignIn` and the player helpers (`Player.Shown`, `Player.Press`) have to exist and behave alike for all of them. The lobby buttons I click must be reachable by those names in the scene.

What the tests should pin down stays the same: gold, chips and bank balances on the server and in `playerInfo`, the error texts, "MAX 100,000,000", and the lucky count back at zero. On top of that, each window must open from its button and close from its own close button, in stacking order. Every click is asserted, so a dead control fails the test instead of being skipped.